Logging an exception can itself crash. If any line of the exception text has no space in it (for example, a message that spans lines), WriteException throws instead of writing the entry, and nothing is logged. Such lines should simply be written unchanged. Also, an inner exception currently shows up twice in the log. It should appear only once.

WriteException walks ex.ToString() line by line. For each line it takes the text after the last space and tries to read it as a line number, so it can shorten the file path. That Substring call sits before the try. When a line has no space, LastIndexOf returns -1 and Substring(-1) throws out of the method. An exception whose message is "plate\r\nunread" is enough to trigger it: the final piece "unread" is handled outside the loop and fails the same way. The fix is to move both Substring calls inside their try blocks. A missing space is then handled like a failed Convert.ToInt32: the empty catch skips the shortening, and the line is appended as it is. I'd rather do that than add an explicit space check, because the catch already expresses "leave this line untouched."

Separately, after temp, the method appends ex.InnerException.ToString(). ex.ToString() already contains the inner exception, so it gets logged twice, and I'll drop that append. A test should build a small program that calls WriteException with that two-line message and check that the log contains "System.Exception: plate\r\nunread".